The quest action code is hard to read because of cryptic single-letter local names. In AddItemsToNpcApartment the found roomer is called `p`, and in ChangeNpcData the found NPC is called `f`. These should get descriptive names so the intent is obvious, with no change in behaviour.

In AddItemsToNpcApartment.Run, the roomer found by matching `n.Data` against `Npc` is held in `p`. The later `Where` lambda uses `pr` for props, so `p` and `pr` are easy to confuse. In ChangeNpcData.Run, the result of searching `Npc.GetAllNpcs()` for `From` is held in `f`, while the lambda parameter there is also named `p`. I rename both locals to `npc`, which says what they hold. Nothing else changes: the lookups, the Unity-style truthiness checks, `ChangeNPCData(To)`, the random prop selection and the "can't found npc" log message all stay exactly as they are.

The name `npc` is safe alongside the class `Npc` and the field `Npc`, because C# is case-sensitive. It also does not clash with any lambda parameter (`n`, `pr`, `p`, `item`). This is the same kind of tidy-up as the parameter typo fix in FindInfoCondition. Since behaviour is unchanged, what matters is that the project still compiles. Existing quest flows should behave as before.